Reading an array-valued data item through the COM server behaves badly on some paths. For a compiled VI, the VI's data item value is fetched twice for the same read. For user data, a value that is not an Array, such as a cluster field collection, throws a cast exception instead of being handled. I want each source read once and handled the same way as stored data.

In this branch the code switches on `_dataSource` to get an `Array`. For `CompiledVI` it calls `VIHelper.GetDataItemValue` with `as Array`. `InternalStoredData` uses `_currentValue as Array`, but `UserData` uses a hard `(Array)` cast. After the switch, a second expression works out the `ClusterFieldCollection`, and for `CompiledVI` it calls `GetDataItemValue` a second time. That double call costs a second round trip to the VI. When `_getCurrentValue` is set, the two reads could probably also return different snapshots, so the array and the cluster view could disagree. The hard cast means a `UserData` value holding a `ClusterFieldCollection` throws `InvalidCastException` before the cluster check is ever reached.

My fix keeps the raw value as an `object` from a single fetch. The `InternalStoredData` and `UserData` cases share one body, and I derive both `array` and `clusterFieldCollection` from that one value with `as`. The later null and element-count logic sees the same inputs as before for the cases that already worked. A test should check that a `CompiledVI` read calls the VI once. It should also check that `UserData` holding a `ClusterFieldCollection` no longer throws and follows the cluster path.